The on-screen origin reported for a column header does not match the grid's layout. The first header of a band spans the row selectors, so callers need either that full origin or the point where the header's cells begin. Both positions should come back correctly, including in scrolled and fixed-header cases.

Today `GetOnScreenOrigin` starts from `OverallOrigin` and treats it as the cell start. When `includePreRowArea` is set and the header is the band's `FirstItem`, it moves left by `band.PreRowAreaExtent`. That assumes the first header begins at its cells, but it actually spans the row selectors. So I want to reverse the adjustment. `OverallOrigin` becomes the full origin, row selectors included. When the caller asks to leave out row selectors, I add `RowSelectorExtent` to reach the cell start. I'm renaming the parameter to `includeRowSelectors` and updating the doc comment to say this.

Flipping the meaning changes what every call site gets. The `DimOriginBase.OnScreen` branch passed false to get the unadjusted origin, so it now passes true. I still need to check every other caller of `GetOnScreenOrigin`, because the old true and false values now mean different things.

The new code no longer checks `band` for null or `FirstItem`. That only works if `RowSelectorExtent` is probably zero for headers other than the first one. I need to confirm that.

Tests should cover the first header and a later header, each with row selectors on and off. They should also cover a scrolled `ColScrollRegion` and a fixed header, and check that the `OnScreen` origin is unchanged.